Order, van-sales, delivery-note and logistics services each parse numbers from client JSON and build "now" timestamps their own way. The logistics order insert converts line qty and price with a strict conversion, so a blank or malformed value probably aborts the whole order, while other services parse more leniently. Every service should read quantities and prices the same culture-independent way, falling back to zero when a value cannot be read. Every service should stamp created and updated dates in the same "yyyy-MM-dd HH:mm:ss" local time. That keeps behaviour and stored data consistent across modules.

In this file, insertlogisticorder writes the header with createdate built inline from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). It writes each logisticorderdt line with Convert.ToDouble(of_field(...), CultureInfo.InvariantCulture) for qty and price. logistictransfer builds the same timestamp string inline for updatedate. Other service files repeat the pattern. The order code has its own of_orderdec. The van code has of_vandec, of_vannow and of_vantoday. The delivery-note code formats DateTime.Now inline in several places. The same job is done four or five slightly different ways.

The real problem is the strict conversion. Convert.ToDouble on a string throws when the client sends an empty string or stray text. The exception escapes from inside the transaction and loses the whole order for one bad cell. The order and van paths use their own helpers, which probably behave differently. So the same JSON can be accepted by one endpoint and rejected by another. The timestamp format matters less because it is already identical everywhere. Still, it is copied often enough that a change in one place would drift.

I want one set of helpers in the shared base class that already holds of_long. The first is of_dec(object). It turns the value into a string with the invariant culture and runs double.TryParse with NumberStyles.Float and the invariant culture. It returns 0 on failure, which matches how of_long already treats bad input. The second is of_now(), returning the formatted local timestamp. I also want of_desc, which picks the edesc or cdesc column from a language code, for other services. The System.Globalization import moves into the base file, and this file and the van file no longer need it. I could have kept each module's helper and only fixed the logistics conversion. That would leave the divergence in place. Folding everything into one parser puts the tolerance and culture rules in one spot. The van helpers are removed in favour of of_dec, of_now and the existing gettoday. The order helper of_orderdec is removed in favour of of_dec.

Edge cases follow from the new semantics. Null, empty, whitespace and non-numeric values become 0 instead of throwing. A value that already arrives as a JSON number is formatted invariantly, so the decimal point survives on servers with a comma culture. NumberStyles.Float does not accept thousands separators. Something like "1,000" now becomes 0, whereas the old Convert.ToDouble call probably accepted it. I should check whether any client sends grouped numbers. Removing of_orderdec and the of_van* helpers means every caller in those files has to switch over, or the build breaks.

Tests should pin of_dec behaviour directly. "12.5" and 12.5 should both give 12.5. The default path should give 12.5 under a comma-decimal culture. Empty, null and "abc" should give 0. An insertlogisticorder call with a blank qty should commit with qty 0 rather than throwing. of_now should match the yyyy-MM-dd HH:mm:ss pattern.